Every game test class repeats the same setup and helpers. Each one has its own fresh PlayerPrefs start, its own command runner and its own object lookups and wait loops, and they drift apart: some runners check for silent output and some do not. I want one consistent harness, so that every test gets the same setup and the same strict command checks.

In TopDownTests, the constructor calls Commands.Start on a temp subdirectory, then runs "load TopDown" and "wait 1". Its Run joins whatever Commands.Run prints without checking any of it, and it keeps a private On helper. SharedJobsTests and FinalCarTests already assert that each command prints nothing. WalkingGameTests carries its own Until with a 600-step cap, while FinalCarTests has a Func-based Until capped at 3600 that asserts at the end. Each class is also marked [Collection("game")] so the tests run one at a time over static state.

I'll pull this into an abstract base class. Its constructor takes the start commands, and it provides Run (which splits on newlines and requires empty output except for show), Obj, On and both Until overloads. Test parallelization is turned off for the whole assembly, so the Collection attributes can go. TopDownTests then shrinks to a base call with "load TopDown" and "wait 1". Because Run is now stricter, any TopDown command that prints something will fail, and I still need to check that.